Winning a quest should give the player what the defeated enemies drop: each slime's box yields that slime's card (a Training Doll), and every defeated enemy yields its Wood. Right now the battle test only checks that a tonic was spent, so nothing confirms drops are credited. The result screen and granted rewards must match what enemies actually drop.

The battle test sets the slime's hp and drop_rarity_cd to 1 and the boss's hp to 1, plays through a sortie, and asserts that the battle was won, that quest/result was called, and that one tonic (item 202) was used. It never looks at cards or materials, so wrong drop crediting would pass unnoticed. The tutorial flow elsewhere now expects no "Get Guardian" card screen after the wolf fight, because the wolf's box holds no card. So the card result page has to depend on actual card drops, and the slime test has to confirm that such drops really arrive.

I take baselines before the run: wood from user.Materials[1] and the count of cards with MstCardId 120. Counting cards rather than reading a total keeps the check independent of whatever cards the user already has. Afterwards I expect four more dolls, one per slime box, and five more Wood, one per enemy defeated. The seven tutorial test steps that tapped through the now-absent card page, and the card-title expectation, go away.